The HJ 212 "set system time" button (CN 1012) always sends the PC's current clock. It ignores the time the user has picked on the page. The device should be set to the chosen date and time, so that a specific time can be written.

uiSymbolButton30_Click calls ClassA.HJ212.SetPackages with CN "1012", the password and MN from uiTextBox7 and uiTextBox8, and flag "5". The CP segment is built as "SystemTime=" plus System.DateTime.Now in yyyyMMddHHmmss form. As a result, the date/time picker on the page (uiDatetimePicker2) has no effect on what is sent. The simplest fix is to take uiDatetimePicker2.Value and keep the same format string. The frame layout stays the same, and so does the ST value parsed after '=' in uiLabel28. I keep qn as null, so QN still comes from the current time inside SetPackages. That is correct, because QN identifies the request and is not the time being set.

The format must remain the 14-digit yyyyMMddHHmmss with seconds. The picker probably shows only part of that, but its Value still carries seconds.

A test should set uiDatetimePicker2 to a fixed value, click the button, and check that the sent frame's CP segment holds exactly that SystemTime. That result should not depend on the clock.